The hash table helpers in Module1 have meaningless two-letter names: qk, qq, qn and qp. A reader who meets a call like qn(t, qp(t, count)) in the insert, remove or threshold code cannot tell what it does without opening each helper and working out its body. These helpers set up the bins, allocate a node, rehash, and choose a bin count. They should have names that say what they do, so their call sites read plainly. The table's behaviour must not change at all.

The four helpers already have summary comments, and their bodies are clear once read. qk frees any existing bin array, then sets up bins for nBins, allocating them at once when bAllocNow is set. qq pops a node off the free list, refilling the list from a new plex block when it is empty, and pushes the node at the head of bin iBin. If the count then exceeds the high threshold at offset 24 and the table is not locked, qq rehashes. qn rehashes into nBins bins. A zero nBins means "pick for the current count", and qn returns early when nBins equals the current bin count. If no bin array exists yet, qn defers to qk with bAllocNow false. qp returns the smallest prime, 17 or more, that is not below n divided by the optimal load factor. The trouble is only at the call sites, where qn(t, qp(t, ...)) tells the reader nothing.

I'll rename them after what they do: qk becomes InitBins, qq becomes NewNode, qn becomes Rehash, and qp becomes PickBinCount. I'll keep the signatures exactly as they are, including the [return: MarshalAs(UnmanagedType.U1)] on InitBins and the U1 marshalling on its bAllocNow parameter, so nothing about how the helpers are called shifts. I considered folding the common Rehash(t, PickBinCount(t, count)) pattern into one helper, since Rehash already handles nBins == 0 that way. I'm not doing it here. A pure rename is easy to review and can't change behaviour, and the explicit form stays visible at each call site.

Every caller has to follow the rename. Inside this file, NewNode calls Rehash and PickBinCount, and Rehash calls PickBinCount and InitBins. In the other file, three places need updating. The threshold setter rehashes when bRehashNow is set and the count falls outside the bounds. The insert path calls InitBins with the stored bin count and throws E_OUTOFMEMORY when it fails, then calls NewNode. The remove path shrinks the table when it is unlocked and below the low threshold. I should also search the project for any remaining references to the old names, because Module1 is partial and other pieces may call them.

Since behaviour is meant to be identical, tests should pin the existing contract rather than anything new. Inserting past the high threshold on an unlocked table grows it to a prime bin count of at least 17. A locked table does not rehash. Removing below the low threshold shrinks the table. The first insert allocates bins lazily. If the project builds cleanly with no leftover old names, the rename is complete.